The tutorial test is to go on past the challenge step: into the map, Dog City, the ball game and its result. A level gained along the way brings fireworks and then a certificate screen. Today the test host neither closes that certificate nor waits for the fireworks, so the run can stall or act too early. It should get through these on its own.

The host's waiting loop today dismisses only the name question, by tapping GUI_Cross once the active screen is Shown; anything else just advances a frame. The readiness check for the main interaction looks at several things: the level loaded, no rename in progress, the FreePlayOverlayScreen active with the map and shop icons, no pet interaction, and the pet not doing an action. A level gained in the challenge launches fireworks when MainInteraction comes back, then opens the CertificateScreen. The loop never closes that screen, so it can wait forever. The readiness check can also pass while the fireworks are pending or playing, and the test then taps before they end.

I will add a branch to the loop. When the active screen is GUI.CertificateScreen and that screen is Shown, it taps GUI_BackIcon. I will also require that FireWorksHelper.launchOnMainInteraction and areFireworksPlaying are both false before the scene counts as ready. Those flags only mean something if the helper exists in the test scene, which is why the player setup will create a FireWorks object. Checking the screen's state first avoids tapping during its entry effect. The extended tutorial test is what will exercise this: it will check the gems paid, one plus one per level gained, and then expect the next tutorial step to show.